Two conversion operators that build IPC messages pick their message type with a bare number cast to IPC.MessageId (101 for StartDrvDef, 121 for MiscInfo). Readers cannot tell which message is meant, and a renumbered enum would go unnoticed. They should refer to the message types by name.

Right now the implicit conversions from StartDrvDef and MiscInfo to IPC.Message construct the message with (IPC.MessageId) 101 and (IPC.MessageId) 121. The cast compiles whatever the number is, so a typo or a later renumbering of the enum would quietly send the wrong message type. It also hides intent from anyone reading the code. Both messages put ComPort in info[0], and StartDrvDef sets CalibId from offset 1, so it is clear which messages these are. The enum members I mean are IPCM_STARTDRV and IPCM_MISCINFO.

I switch both constructors to the named members and leave the payload packing alone. Before I do, I need to check that IPCM_STARTDRV really is 101 and IPCM_MISCINFO really is 121. If they are not, this is a behaviour change rather than a cleanup. A test should convert each struct and assert that msg's id equals the named member and the numeric value the receiver expects. It should also check that the info bytes stay the same. Other raw casts elsewhere in the file probably deserve the same treatment.